Applying a pending entities database update from its dialog does not finish cleanly. The stored entities data version is written outside the update's own database transaction, so it does not commit together with the applied entity changes. The version write should be part of the same transaction as the update, so that the dialog completes, progress reaches full, and both the new version and the new entities are persisted.

Today the EntitiesDBDataVersion property has a setter that finds the DBDataVersion setting through ApplicationSettingsMapper and calls Update with no connection. The update manager assigns this property after its loop over entity operations, while it holds an open transaction (connTran), just before it builds the response and calls CommitTransaction. That setter works on a separate connection, so the version is written apart from the entity changes. It probably also contends with the open transaction on the same settings table, which would explain why the dialog never completes. The fix is to make the write run on the caller's ConnTransaction. A setter cannot take extra arguments, so I am replacing it with a static method that takes the value and the transaction, and I am dropping the setter so no caller can write the version outside the transaction by mistake. Find and LoadAll on the mapper need an optional ConnTransaction, and the update manager passes connTran. The getter stays as it is.

The write still only updates an existing row and never inserts, so the row must already exist. A test should open DBEntitiesUpdateForm with a pending update and wait for the close button to become enabled. It should then check that progress reads 100, that the version now reads 2, and that the added species is stored.